Under Mono the main window loses work and can fail to exit. After a configuration Read, or after opening a file, any dialog (the curve dialog, a message box) quietly throws away edits made on the open page, so Write sends the old values. Closing the window while a work-loop cycle is talking to the device can leave the process running with no window. Also, the language setting picks resources in a fragile way. Edits should survive dialogs, closing should always end the program, and any language other than the two Chinese ones should show English.

Today the main window picks its resources by indexing a string array with the numeric value of NorleNix.Common.Language. That only works if the enum's values happen to be 0, 1 and 2 in that order. Any other value would throw or pick the wrong culture, while the pages probably treat every non-Chinese value as English. I'll replace the array with a small Select Case that returns "zh-CN" for Chinese, "zh-TW" for TradChinese and "en" for everything else. Both the Load handler and the language menu handler will use it, so the window and the pages agree.

The lost edits come from NorleNix.Common.ReadValueFlag. A Read raises it just before refreshing the open page, and nothing lowers it afterwards. While it is up, a page's EnabledChanged reloads its editors from the tables. Mono's ShowDialog and MsgBox disable and then re-enable every open form. So after any Read, opening a dialog fires EnabledChanged, and the user's edits are overwritten with the values last read. Opening a file goes the same way. Guarding each page's EnabledChanged is one option, but there are many pages, and the real fault is a flag that outlives its purpose. Instead I'll clear it in Timer1_Tick right after Main_Cycle returns, and in MenuOpen_Click right after LoadFile, before the failure MsgBox can show. That MsgBox ordering matters, because the message box itself is a dialog that would trigger the reload.

Closing is the second Mono trap. The cycle's serial transfers pump events, so FormClosing can run inside Main_Cycle. If the main window closes in that inner loop, Mono loses the application's exit and the process keeps running without a window. I'll track two booleans: one set for the duration of a cycle, and one set once closing starts. FormClosing will still stop the timer, close the page and close the COM port. If a cycle is running, it also cancels the close. The tick's Finally clears the in-cycle flag and then calls Close() if closing started, or restarts the timer otherwise. The second Close comes from the outer loop, not in-cycle, so it goes through. Because the port is already closed, the cycle should unwind quickly, though I still need to check that Main_Cycle copes with a closed port without hanging. The existing early cancel in FormClosing runs before anything is set, so a refused close leaves everything untouched.

One edge case: the in-cycle flag must be set before the Try, so the Finally can never see a stale value. Setting ClosingStarted before the timer stops does not keep a tick that is already queued from starting a new cycle once Timer1_Tick is reached; only the tick's Finally looks at it. Clearing ReadValueFlag only on the normal path is enough, because a cycle that throws has not completed a refresh worth protecting.

Other things have to change with it. The test harness's RunUntil currently calls Main_Cycle directly. That would skip the flag reset, so it should invoke the timer's tick and stop the timer afterwards, matching how the window actually runs. OnDialog should move into the shared harness so the start tests can use it. The start device also needs values that suit the new scenario.

The key test reads the configuration and checks that the gearbox delay editor shows the device value. It then changes the editor, opens and cancels the curve dialog, and writes. The device must end up holding the edited value. A second test selects the fuel pump node, edits its set value, writes, and checks the device. Exiting during a cycle is harder to automate, and I'll probably verify it by hand under Mono.